The story test covers goats grazing and bleating but never checks calling the goats. Extend it so that after the player uses the Call Goats button, at least one goat starts walking. That walking goat must move at normal animation speed, because a wrong speed would look broken and go unnoticed.

Right now the story test in StoryTests checks that each goat's Animator "Graze" flag is the opposite of whether the goat is near, then waits up to 45 seconds for some goat's AudioSource to play, and then goes on to the song bird. Nothing covers the call-goats interaction. I want to click the Player, wait 0.5 seconds so the UI can appear, and then click "Call Goats Button", all with the existing Do helper so the steps read like the rest of the story.

After the call, I use Until with a 5-second limit to wait for any goat whose Animator bool "move" is true. I then pick the first such goat and assert its "Speed" float is exactly 1f, so the walk animation plays at normal speed and not a leftover or scaled value. I am checking only one goat, since a call may not start every goat moving. The bool and float names must match the Animator parameters exactly. The button name must match the real UI object, which I still need to confirm.